The scene setup code has three separate helpers that all build blank placeholder objects for a manager's fields. Title and mode select use one that makes only text and UI images; the result, transform and ending screens use one that can also make world sprites; the stage scenes use a third that hard-codes the score and timer texts and parents world sprites under a game group. They differ only in small ways, and a fix to one easily misses the others. I want one shared way to build these placeholders, and every scene should produce the same objects it does today.

Right now ScreenMaker in this file takes the canvas, an array of text names and a params list of world names. It returns a Text for a text name, Kit.World(name, 0, 0) with no parent for a world name, and Kit.Ui on the canvas for anything else. StageMaker does the same but its texts are fixed to ScoreText and TimerText, and its world objects go under a given transform. UiMaker only handles texts and UI images. These are one rule with different inputs, so I'll fold them into a single Maker next to the old UiMaker. It takes the canvas, the text names, an optional world parent that defaults to null, and params world names. I keep the order of checks: texts first, then world names, then a UI image. That way a name listed in both still comes out as Text, as it does today.

In this file Result becomes Maker(canvas, texts, null, "BackImage", ...). The null has to be written out because the world names follow the optional parent. Passing null as the parent should give the same unparented world object ScreenMaker made, but I need to check that Kit.World treats a null parent that way. Transform and Ending pass no texts and no world names. So they reduce to all UI images, the same as before. ScreenMaker then goes away, along with StageMaker and UiMaker in the other files. The stage scenes use a shared StageTexts array.

A test should build each affected scene and check that every filled field gets the same kind of object, Text, sprite or UI image, with the same parent as before. The world objects on the Result screen and the stage world objects under CanvasGame or the game group matter most.